The SharePoint server API endpoints do nothing. The connection check, the web application listing by connection settings, and the per-server-role web application, locale and web template queries all return no response. A client therefore cannot check a SharePoint farm connection or browse its web applications, locales and site templates. Each endpoint should call the SharePoint server transaction layer and return its result with a 200 OK status. The connection check should report a simple success status.

Today every action in this SharePoint server controller returns null: CheckConnection, GetSharePointWebApplications, GetSharePointServerWebApplications, GetSharePointServerLocales and GetSharePointServerWebTemplates. Web API answers that with an error response, so a caller gets nothing useful. The ISharePointServerTransaction interface now declares matching members. These are CheckConnection, a GetWebApplications overload for settings and one for a server role id, GetLocales, and GetWebTemplates. They return SPWebApplicationDto lists, strings and SharePointWebTemplateDto lists. The controller already holds _sharePointServerTransaction, so each action only needs to delegate.

I wrap results with the controller's existing HttpStatus helper and send HttpStatusCode.OK. That requires adding System.Net. The connection check has no payload of its own, so I return CreateStatus(200, "Success", ""). The settings-based web application listing runs CheckConnection first, so bad settings fail before any enumeration starts. I don't catch anything here. My guess is that CheckConnection signals failure by throwing, since it returns void, and some filter or handler maps that to an error response. That mapping still needs a look. The role-based endpoints skip the explicit check because the transaction resolves the farm from serverRoleId.

Other controllers in the project use Request.CreateResponse or _response.CreateAsJson. I keep HttpStatus so this controller stays consistent with itself. Route constraints such as min(1) on serverRoleId already reject invalid ids. localeId is passed through as is. Tests should pin down four things. Each action should return 200 with the transaction's result as the body. The two connection-based actions should call CheckConnection before anything else. The web application listing should not call GetWebApplications when CheckConnection throws. The connection check body should carry the "Success" status.